During the tutorial, the melee swap slot shows the secondary gun's information instead of the player's mounted melee weapon. The melee slot should show the actual melee item from the player's mount info, so the tutorial's weapon-swap UI is not misleading.

In the tutorial step that turns on the swap-gun button, TutorialManager refreshes both swap displays through GameManager. UpdateSwapGunInfo receives gameData.userMountInfo.secondary, which is correct. The next call, UpdateSwapMeleeInfo, is also handed userMountInfo.secondary, probably a copy-paste slip. As a result the melee panel is filled with the secondary weapon's data. userMountInfo appears to have a melee member, so passing that is the fix: one argument changes, and the call order and the fixed ammo display values that follow stay the same.

I don't need to touch GameManager, but I should check that UpdateSwapMeleeInfo copes when the user has no melee mounted, because it may now receive an empty or default value. A test should run this tutorial step with different secondary and melee items equipped and confirm that the melee swap UI shows the melee item and not the secondary.